Relabelling a sign post or panel goes wrong if the user backs out. The old label is deleted as soon as the post or panel is picked, so a reset instead of a placement point leaves the element with no label at all. Backing out of the command should leave the existing label as it was.

Right now the existing label is removed at pick time. The locate code for posts calls TalsaNex.DeleteLabelIdsFromDrawing before it stores the old pay item, station and state in the shared fields. The other post and panel paths call it before StartPrimitive starts DrawSignPanelLabel or DrawSignPostLabel. By the time the primitive is waiting for its placement point, the old label is already gone, so a reset destroys data. I am moving the deletion into the point where the new label is really placed: the primitives' DataPoint handlers, using TalsaNex.PostLabelId and PanelLabelId, and the post placement path just before AddToModel. I am not using an undo or restore on reset, because deleting later is simpler and leaves nothing to put back.

The tests need to pin down the reset case. For the labelled post, and for each locate in the label loop, a test picks the element, sends a reset instead of a placement point, and asserts that the label ids are unchanged from before.